The report view request sends the JSON report as "report=" followed by the raw data. Characters such as '&', '+', '=' or '%' can corrupt the form field, and any non-ASCII text arrives as '?'. The report should reach the web form intact. The response should also be closed once it has been read.

Right now the method formats WEB_REPORTJSONPARAM with the raw data and encodes it with Encoding.ASCII. The body is a form post, so an '&' in the report probably ends the "report" field early, and a '+' probably turns into a space on the server. Every non-ASCII character is lost as '?'. I could pick a UTF-8 encoder, but that still leaves the form-reserved characters broken. Passing data through WebUtility.UrlEncode fixes both problems: reserved characters are escaped, and non-ASCII text becomes percent-encoded UTF-8, which is all ASCII. The ASCII encoder can then stay as it is. The same body is built in the sibling report methods, so they get the same treatment.

The HttpWebResponse and the StreamReader are never disposed today, which can hold connections open. I'll wrap both in using blocks and return ReadToEnd from inside them. The catch that turns errors into null behaves as before. A test should post data containing '&', '+' and accented text, then check that the server gets it back byte-for-byte.